The ETF1 stop has no description, name or user-editable SMA length. Its period field is never set from parameters, so it stays at zero and the exit logic misbehaves. It should register itself like the other plug-ins, with a configurable SMA period defaulting to 5.

Right now CStopETF1 declares mnPeriods as 0 and nothing assigns it. The guard that skips the exit when oDP.NumRec is at most mnPeriods therefore only fires on an empty data set, and the moving average is built with a length of zero. The class also has no constructor, so the host gets no description, no parameter list and no stop settings. The sibling plug-ins being touched, such as CStopRTM7 and CSystemETF1, get constructors that call InitializeDescription, InitializeParameters, InitializeDisplaySettings and, for stops, InitializeStop. I'll follow that pattern so the host treats this stop the same way.

I'll add one period parameter, "SMA Periods", defaulting to 5. For InitializeStop I'll use the same arguments as the RTM7 stop. At the start of the calculation I'll read mnPeriods from mafParamValue[0]. I'll round it and use checked conversion, as CSystemETF1 does, so a fractional optimizer value becomes a whole period and an overflow throws instead of wrapping. A test should confirm two things. With NumRec at or below the period, tExitInfo must come back untouched. A long must exit on the first close above the SMA built with the chosen length.